The dialog box test reads the box's internal isOpen flag rather than what a player sees. It should check only observable state, the dialog's game object being active or not, so the tests stay valid if the box's internal open/closed bookkeeping changes.

The test opens the demo dialog and checks the printed title and buttons. It asserts box.isOpen right after opening, again after clicking DIALOGUE_VALID and DIALOGUE_NEWS, and asserts it false after DIALOGUE_NO, next to a check that box.gameObject.activeSelf is false. isOpen is the box's own bookkeeping, and it probably isn't meant to stay part of what tests depend on. The sibling achievement test is also moving from internal plugin counters to the printed plugin log, so the direction is the same: assert what is visible.

I'll drop every isOpen assertion. Where the box should still be showing, after VALID and NEWS, I'll assert that gameObject.activeSelf is true. The existing activeSelf false check after NO stays. I won't add an activeSelf check straight after opening, because the printed title and buttons already show the box is up. The noAskText check stays. Other code that reads isOpen still needs a look.